Many comments in the persistence and sync code end with parenthetical citations of requirement, test, ADR and feature identifiers, such as SYN-DAT-009 §14, SYN-SYN-053, FEAT-DATA-005 §6.37, TEST-SYN-113, OF-SYN-001, SYN-REC-005, ADR-0002 and BR4. A reader without those documents cannot use them, and they go stale as the documents move. The comments should explain the behaviour in their own words and drop these tag-only citations. A citation stays only where a sentence needs the identifier to make sense. Nothing the code does should change.

Comments across the sales document effects, the sale document writer, the outbox store, the datastore writer and the readers carry trailing citations. Examples are "(SYN-SYN-027)" after the statement that a return is exact or it is nothing, "(TEST-SYN-113, TEST-SYN-127)" after the guarded sold-serial transition, and "(SYN-SYN-048)" in the summary of Refused. Each of these sentences already says the rule in full. The citation adds a lookup that most readers cannot follow, and it points at document sections that may be renumbered. Outdated citations mislead more than missing ones, so I am dropping them.

The work is editing only. Almost every citation sits in a trailing parenthesis, so removing it and fixing the punctuation is enough. In the Refused summary, the sentence ran on after "(SYN-SYN-048):", so I move the colon to follow "root" and keep the explanation after it. Where a comment opens with "Own system row (SYN-DAT-009 §14, step 16):", I keep the colon so the clause still reads as a heading for what follows. Where a line gets shorter, I rewrap it in place and do not reflow the whole paragraph. In the snapshot comment in the reads class, the removed "(ADR-0002 section 3)" held a line by itself, so the paragraph loses a line.

I do not strip every identifier, because some are part of the sentence. "The guarded transition of SYN-SYN-027 and SYN-SYN-037" uses the identifiers as its subject and has no other wording to fall back on, so I leave it. The same goes for "SYN-SYN-005 names the columns…" and "SYN-DAT-007, and the restore rule with it…" in the writer. There I remove only the trailing parentheticals: "(BR1)" and the "(SYN-SYN-025)" after "the restore rule with it". I also keep "(BR19)" on the voided-return check. It names the business rule the condition enforces, and the sentence there is about that rule. The "Sync.CONTRATO.purchases §4.4" reference and the "NFR-PERF-009 startup budget" phrase stay for the same reason. A blanket search-and-delete would leave broken grammar in those places, so I edit each one by hand.

The edge case that matters is the SQL. SoldSerial, ReturnedSerial and ReturnVoidedSerial are interpolated verbatim strings, and their comments sit just above them. I have to make sure no edit reaches inside the string literals, or into the NoConflict query text "SELECT 1 FROM return_void WHERE return_uid = ?1 AND ?2 = ?2;". A stray change there would alter the statements the sync pipe actually runs. Doc comments must also stay well-formed, with summary tags intact and see-cref references untouched, so the XML documentation build still passes.

There is no new behaviour to test. The checks are that the build produces no new documentation warnings and the existing sync and persistence suites pass unchanged. I should also diff the compiled SQL strings, or simply reread them, to confirm they are byte-for-byte the same. Several other files need the same cleanup, and I apply the same rule to each: drop tag-only citations, and keep identifiers that the sentence depends on.